On the new-call page, each contact row only starts an audio call when tapped. There is no way to place a video call from there, even though the call machinery can already create one. Users who want to see the person they are calling have to find some other route. Each contact row should offer a "Video call" option next to the name and status that starts a video call to that contact. The result should match the existing audio path: a successful call opens the call screen, and a failure is reported the same way.

Right now the page's Call message carries only a userId. When update handles it, it binds on CallManager.CallInitializer.createOutgoing(m.userId, false). The video flag is hard-coded to false, so nothing the user does can produce a video call from this page. The initializer already takes the flag, so all that is missing is a way to pass it through from the view.

I'll add a video field to the Call message rather than a separate message case. The handling is identical: bind on createOutgoing, navigate to CallScreen on Ok, report the error the same way otherwise. Duplicating that block just to change one boolean would invite drift. I'll give the constructor and NewCall a default of false. Existing dispatches, probably the row tap that starts an audio call, then compile unchanged and keep placing audio calls. Update then passes m.video instead of the literal false.

In the view, I'll add a tappable "Video call" label under the name and status labels in each row. It uses the same font helpers and the sea_green colour, and a TapGestureRecognizer dispatches NewCall(u.Id, true). One edge case needs checking. The row itself may also have a tap recognizer that starts an audio call, and a tap on the inner label should not also fire that. That still needs a look on the target platforms. The row key is unchanged, so reconciliation is unaffected. The call screen's Model is gaining isSpeakerOn and isFrontCamera alongside this, which suggests the camera switching there is meant for exactly these calls.

A test should pin down three things. Dispatching NewCall(id) still produces a Call with video false. NewCall(id, true) reaches createOutgoing with true. Both outcomes of the result map as before, with Ok navigating to CallScreen using the returned id and info.